A few rough edges in the main shell need fixing. The Help menu shows raw resource keys such as "Shell_Help_OnlineHelp" instead of translated captions. The menu advertises "About | F1", but pressing F1 does nothing. Once the tray icon is created, Windows can put the whole app into efficiency mode, which lowers its priority and slows the background site checks. The tray should also show the application's proper icon rather than a fixed-size PNG. After the fix, Help entries are translated, F1 opens About, and site checks run at normal priority.

The shell view model builds the Help submenu by passing string literals such as "Shell_Help_OnlineHelp" and "Shell_Help_Documentation" straight to MenuItemFactory.Create as the header. Those strings are translation keys, not display text, so users see the keys themselves. The fix is to run each one through Loc.Get before handing it to the factory. The promo item view model has the same problem and gets the same treatment, with Name and Tagline resolved through Loc.Get. One thing to keep in mind is that resolving at construction time fixes the caption in the language that is active when the menu is built. If switching language at runtime is expected to relabel the menu, that path still needs a look. I also need to check what Loc.Get returns for a missing key, probably the key itself, which would match today's behaviour.

The tray icon is created outside the visual tree, which is why ForceCreate is called. H.NotifyIcon's ForceCreate can put the process into Windows efficiency mode, and probably does so by default. That lowers the priority of the entire process, not only the tray, so the periodic site checks end up throttled. Passing enablesEfficiencyMode: false keeps normal priority. I'll leave a comment next to the call explaining why, so nobody "cleans it up" later.

LoadTrayIcon currently points at logo-48.png. I'm switching the pack URI to logo.ico so the shell can choose a properly sized frame for the tray, instead of scaling one 48-pixel bitmap. The existing try/catch around the BitmapImage construction stays in place. I still have to confirm that logo.ico is packaged as a Resource under Assets/Icons, otherwise the pack URI won't resolve.

For F1, the menu text already promises the shortcut, but nothing is bound to it. Rather than adding a key handler in code-behind, I'll add a KeyBinding to Window.InputBindings in the same initialization block that subscribes to the trigger service. It wraps AboutExec in a DelegateCommand with Key.F1 and no modifiers. This keeps the command in the view model and matches how the menu invokes About. Window must be non-null at that point, which needs a check against the initialization order. A focused control that handles F1 itself would swallow the key, but that is acceptable.

Alongside these, debug builds get an extra settings page with sample sites and demo history, behind #if DEBUG so release builds are unaffected. Tests should cover three things. Each Help item header should equal Loc.Get of its key and not the raw key, while the command parameter URLs stay unchanged. The window's input bindings should contain an F1 binding whose command reaches AboutExec. The tray icon URI should load from the packaged resource.